The order management menu has no entries for the main order list, order operations, or returns. Users have to reach these screens some other way, or cannot reach them at all. They should be able to open all three directly from the same menu as forecasting and batch weight changes.

AddOrderManageItems builds the order management menu. It calls AddWeightStatus and then adds items through AddItem, each with a menu name, a caption and a factory lambda that creates the form: forecast to carriers, batch change weight, business totals, and so on. Orders, order operations and returns do not appear in that sequence, so the menu offers no way to open them. The fix is to register frmOrderManagent, frmOrderOperateManagent and frmReturn with the same AddItem pattern. I put them right after AddWeightStatus so the core order screens come first in the menu.

I keep the existing spellings "mnuOrderManagent" and "mnuOrderOperateManagent" so they match the form class names. Menu permissions are probably keyed on these names, so whatever grants access needs a look to make sure the new keys exist there. The forms must be reachable from this namespace without full qualification, unlike frmGeneralForecast, which uses a full path. A test should check that the menu contains the three new items in order and that each one opens the right form type.